The relative vertical-position call for page mode reports errors with the shared small positive codes, such as 4 for a bad argument, which collides with the parameter-error code. It should return the same SDK-level codes as the other page-mode commands.

Right now, when the printer status is not CYROVIA_SUCCESS, page mode is off, or position falls outside 0 to 65535, this method returns the shared constants from CyroviaCommonImplenment. That table gives CYROVIA_BAD_ARGUMENT the same value, 4, as CYROVIA_ERR_PARAM, and CYROVIA_NOT_SUPPORT is 5. A caller cannot tell these results apart from the transport and parameter codes in that table. The expected behaviour is -107 when page mode is off and -108 for an out-of-range value, which are probably the SDK class's own codes.

I'll use the unqualified names so they resolve to the SDK's codes. I'll also drop the two duplicate entries from the common table so nothing can pick up the old values again. CYROVIA_STATUS_ERROR also still exists in the common table, so I need to check that the unqualified name resolves to the SDK's own code. I also need to search for any other users of the two removed names.

Tests should cover the following:
- With page mode off, SetRelationVPositionInPageMode returns -107.
- With page mode on, 65536 returns -108.
- A valid offset still succeeds.